The Xero accounting service is split across several partial files, and they refer to the same dependencies under different names. The payment part uses `orderService`, `client` and `invoiceBuilder`. Other parts use one-letter names such as `r`, `t`, `m` and `c`, or older service names. As a result the class does not build cleanly, and it is hard to tell which collaborator each call reaches. Every part of the class should use one consistent set of dependency names, so the plugin compiles and the payment, refund and export flows read and behave the same way.

In the payment-posting part of `XeroAccountingService`, the code loads the order through `orderService.GetOrderByIdAsync` when none is passed in. It fetches the invoice through `client.GetInvoiceAsync`. It relies on `invoiceBuilder` for the payment method name, the Xero currency rate and the store-local paid date. It posts the payment through `client.CreatePaymentAsync` with an idempotency key built from "nop-payment" and the order id. Those bare names probably do not match the fields the class actually holds. The sibling partial files are no better: they use names like `r`, `t`, `m`, `c` and `_service`, which are unclear, and older ones like `_xeroRefundSyncService`, `_dateTimeHelper` and `_xeroDocumentService`.

I want one vocabulary across all the partials. That means `_orderService`, `_xeroHttpClient`, `_invoiceBuilder`, `_orderSyncService`, `_settingService` and `_logger`. In this file I only need to switch to `_orderService`, `_xeroHttpClient` and `_invoiceBuilder`; nothing else changes. I could add local aliases or extra fields that keep the old names alive, but that keeps the confusion. Renaming at the call sites is mechanical and leaves the logic alone.

The other partials go further. Currency, refund-sync, date and document helpers get folded behind `_invoiceBuilder` and `_orderSyncService`. I still need to confirm those members exist on those types, specifically `GetPrimaryCurrencyCodeAsync`, `PreparePartialRefundLine`, `GetRefundsByOrderIdAsync` and `UpdateRefundAsync`. I also need to check that the constructor assigns every field I now use. I leave the licence-check call site alone apart from the logger rename.

Behaviour in this file must stay identical. The order is fetched only when the caller passes null. A missing or deleted order still produces a skipped outcome. A blank account code still yields Skipped, with the message naming the payment method. The currency rate is set only when the record's currency code is non-empty and matches the order's customer currency, ignoring case. The payment date falls back to the current UTC time when `PaidDateUtc` is null. A test should pin down that the build succeeds. It should also check that creating a payment still issues the get-invoice and create-payment calls against the same client. It should cover the skip path for an unconfigured account. Finally, it should confirm the rate is passed only in the matching-currency case.